When a free-throw container has no first shot recorded yet and doesn't follow another free-throw set, asking it for its possession-changing action throws a null-reference error. It should instead report no action and unspecified possession, like it already does after a free-throw set, so possession calculation doesn't crash on incomplete data.

Right now GetActionAndBallPossession on FreeThrowContainerViewModel checks only whether the previous container is another FreeThrowContainerViewModel. If it isn't, it returns Shot1 with the null-forgiving operator and reads Shot1!.TeamId. When Shot1 hasn't been set yet, for example while the user is still entering the free throws, that read throws. The doc comment even admits this: Shot1 must be set or the access throws. Callers probably walk every container to work out ball possession, so one half-filled free-throw set can break the whole calculation.

The simplest fix is to treat a missing Shot1 the same way as the "previous is a free-throw set" case and return (null, TeamIdDto.Unspecified). I'd rather do that than give TeamId a default, because a team ID with no action behind it would be misleading. The null-forgiving operators go away, and the doc comment needs updating to describe the new behaviour. Tests should cover three cases: Shot1 null with a non-free-throw previous container returns (null, Unspecified); Shot1 set returns Shot1 and its team; a free-throw previous container still returns (null, Unspecified).